Every place that sets list padding wraps each OSDDefines padding constant in an explicit (ushort) cast before building the Extents. This is noisy, and it can silently wrap a value into a huge padding. The padding call sites should pass the constants directly and keep the same layout.

Right now the rating list in the detail screen builds its Padding from DETAIL_LIST_OPTION_PADDING_LEFT, RIGHT, TOP and BOTTOM, each cast to ushort by hand. The same pattern repeats across the settings list, option list, context menu, screenshot and detail lists, and the main app grid. A comment near the grid already warns that the cast on an int wraps when unchecked. So the cast adds clutter and hides mistakes rather than preventing them. I am dropping the casts everywhere together, and also the redundant (Layout) casts on GetRootParent, so the codebase stays consistent.

The risk is the type match. I still need to confirm that the Extents constructor in use accepts these constants as they are typed, probably through a suitable overload or retyped constants, or this will not compile. The MAIN_GRID_PADDING_LEFT - 5 expression and its warning comment still need a look, because the comment may no longer describe the behaviour. A test should check that the rating list's Padding equals the four constants unchanged.